The case 1001 request handler rejects PAdES signature types through a local base-type lookup and a `PADES` member. The signing path now classifies signature types with a shared helper and a `PAdES` member. Case 1001 needs to classify the same way, so the PAdES refusal stays consistent and the code still compiles.

Right now case 1001 casts `request.imzalanacakveri.signaturetype` to `SignatureType` and passes it to an unqualified `GetSignatureBaseType`. If the result is `BaseSignatureType.PADES`, it throws `CymeLorException` with `DESTEKLENMEYEN_ISLEM`. The new signing code in `PackageProcessor` calls `GetSignatureBaseType()` as an extension on `SignatureType` and compares against `BaseSignatureType.PAdES`. So the enum member is probably being renamed, and base-type resolution moves to a shared `SignatureTypeHelper`. I switch this check to `SignatureTypeHelper.GetSignatureBaseType` with `PAdES`, so there is one source of truth and not a local copy that could drift. The later UNKNOWN check and the error codes stay as they are.

I still need to confirm two things: that the old local `GetSignatureBaseType` has no other callers before removing it, and that no other `PADES` references remain in the project. A test should send a PAdES-family signature type to case 1001 and expect `DESTEKLENMEYEN_ISLEM`. It should also confirm that a non-PAdES type gets past this check.